Loops that walk every equipment slot of a hero use different names for the slot-count end bound. Some use `Equipment_Count` and others `EquipmentCount`, so the shared equipment enumeration does not line up with this code. Every such loop should stop at one common count bound, so the project builds and all slots are walked the same way.

In this utility method, the loop starts at `EQUIPMENT_TYPE.Equipment_Weapon` and runs while `equipType < EQUIPMENT_TYPE.Equipment_Count`. For each slot it asks `GetEquipmentInfoByEquipHero` for the hero's item. Other code that walks the same slots, in the ability and equipment hero-info screens, uses `Equipment_Count` in one place and `EquipmentCount` in another. The enum is probably being settled on a single terminal member, `Count`. Every loop then has to use that same name, or the code no longer compiles. I could keep one of the old names as an alias in the enum, but that leaves two ways to say the same bound. Renaming each use site to `Count` is cleaner.

The comparison stays a strict less-than, so the bound does not move, as long as `Count` sits where the old terminal member did. That needs a check against the enum itself. The other loops in the hero-info ability and equipment screens, including the auto-equip pass, need the same rename. A test should confirm that every slot from weapon up to the last real slot is visited exactly once, and that the count sentinel itself is never passed to the lookup.